Across the serializers, the skip-the-default check on the protocol code names each message's default by the new REQ_/ACK_ member names. This writer still compares against C__CLEAR_BLOCK_CHECK. It should treat REQ_CheckWorldBoss (40510) as the default, so that writer and reader agree on what an absent field 1 means. If they disagree, every omitted code decodes as the wrong value.

Right now the writer casts obj.code to BS.ProtocolCode. It skips field 1 when the value equals C__CLEAR_BLOCK_CHECK. Otherwise it writes header 0x08 and then picks the wire number in a large switch, whose default branch throws. The comment ties the skipped value to 40510 and to the saved bytes 08 BE BC 02. That only holds if the reader also treats 40510 as the default for an absent field 1. The other serializers now name their defaults as REQ_/ACK_ members, such as REQ_RecoverAccount and ACK_ResetInfinity. So this check, and the comments describing it, should name REQ_CheckWorldBoss.

I am only changing the comparison and the comment text. I am not rewriting the switch. The label for C__CLEAR_BLOCK_CHECK is still there. Its comment assumes that member is the skipped value, so I reword it to name REQ_CheckWorldBoss. I still need to check what number C__CLEAR_BLOCK_CHECK now maps to, and whether the switch also has a label for REQ_CheckWorldBoss. Otherwise the label comment may read oddly, or the table may have a gap. The matching reader's default also needs a look.

A test should pin down three things. A message whose code is REQ_CheckWorldBoss encodes with no field 1 at all. It round-trips back to that code. A code of 0 and other known codes are still written. An undefined code still throws after the header is written.